When the app runs on a host whose only live link is loopback, with the servers on that same host, it reports being offline and refuses to sync or search. It should count any interface that is up as connected, loopback included, and treat loopback as unmetered so that the first drug-database sync can run.

Today IsConnected relies on NetworkInterface.GetIsNetworkAvailable(). That call ignores loopback, so an isolated device or test host whose servers sit on the loopback address looks offline, and the offline prompt blocks sign-in and the first sync. IsWifi has the same gap: it accepts only an interface that is Up and is either Wireless80211 or Ethernet. As a result, loopback also counts as metered, and anything gated on wifi probably never runs there. I'll make IsConnected check that any interface has OperationalStatus.Up. IsWifi already enumerates interfaces the same way, so I'll add Loopback to its allowed types. I'll update both doc comments to explain why loopback counts.

One side effect needs a look: loopback is nearly always Up, so IsConnected becomes true on almost every machine, even one with no real network. Callers that relied on the offline message should still get a sensible failure from the actual request. The device tests should confirm that sign-in reaches the main tabs, that the first sync creates ValroNixData.db3, and that a search finds a seeded drug.